The startup form writes "version.txt" and downloads, checks for and launches "update.exe" using literal file names repeated in several places. The updater depends on these names matching exactly, so a typo or a later rename in one spot would quietly break updating. The names should come from one shared place that the updater side can also use. While in this file, some leftovers should be tidied without changing behaviour: the summoner-name text handler still carries an old API-name label, a block of monitor setup is mis-indented, and the overlay loop builds spell objects it immediately throws away.

Right now the startup form hard-codes file names in five places. The constructor writes the running assembly's version to "version.txt" for the updater to read. f_Startup_Load checks whether "update.exe" exists and, if not, downloads it with a WebClient to that same relative name. The update prompt handler, after the user answers Yes, checks for "update.exe" again and starts it with Process.Start before calling Application.Exit. Nothing ties these strings to one another or to whatever the updater expects, so the contract only holds by copy-and-paste.

I want a single definition, so I'll reference MelroRel.Settings.versionFileName and MelroRel.Settings.updateEXEFileName wherever the literals appear today. A private constant in this form would also remove the duplication, but it wouldn't help the updater, which reads version.txt and is the reason the names must agree. A shared settings class both sides can reference fits better. I need to confirm that MelroRel.Settings exposes those two members with the current values. It is also a different type from the Settings.Default used in this file for user preferences, so I'll keep the qualified name to avoid any ambiguity.

Behaviour should stay exactly the same. The paths are still relative, so they still resolve against the working directory just as the literals did. The download URL stays where it is. The Console.WriteLine messages still say "update.exe" literally. That is acceptable for log text, but it means a future rename would leave the messages stale, and I'll note that rather than fold it in now.

The handler rename is the one cleanup that reaches outside this file. tb_API_Name_TextChanged actually stores tb_SummonerName.Text into Settings.Default.SummonerName and saves, so the name is misleading. Renaming it to tb_SummonerName_TextChanged means the designer wiring has to change too, from the old handler to the new one. Otherwise the build breaks, or worse, a stale handler stays attached.

The other cleanups don't change behaviour. The GameMonitorTimer.Start call and the enable/visible toggles on b_StartMatchMonitor and b_StopMatchMonitor are indented one level too deep, which makes them look conditional when they aren't; I'll fix the indentation only. In the overlay loop, two SummonerSpell instances are created and then overwritten by TRApi.Instance.GetSummonerSpellByID. I'll assign the lookups directly to spell1 and spell2 and pass those to f_ChampionOverlayTemplate. Dropping those constructor calls is only harmless if SummonerSpell's constructor has no side effects, which is probably true for a data type but worth a glance. The redundant parentheses in the Point for the fallback form locations go as well; the y value is still j * 100.

For testing, the useful checks are that the version file is written under the shared name with the assembly version, and that the missing-updater path downloads to, checks and launches the same shared name. Verifying by hand that editing the summoner name box still saves the setting would confirm the designer rewiring. Overlay placement should be unchanged for the five-opponent fallback layout.